The shop test that checks a paid money item is credited correctly is unreliable. After tapping Buy on item 3, the store answers on its own while the test also sends its own "paid" answer to MMManager. The result can depend on which answer arrives first or whether both count. Only the test's answer should reach the game, so the diamond total reflects exactly one known purchase. Separately, the string constant the tests use for the confirm dialog's message label is named as if it were the Confirm button. It should be named for what it matches.

In MenuShopTests, ShopCreditsTheCurrencyItsIdNames first buys items 4, 5 and 6 and checks the stones, diamonds and gold. It then moves to the paid item. Today it clicks Buy on item 3, waits one second, and clicks UICamera/ConfirmMenu/Confirm. Then it sends "onPurchaseSucceed" with "order1" to the MMManager object, waits two seconds, and expects diamonds to reach 735. The trouble is the store glue, com.dorrora.mm.MMIAPUnity. When Buy is pressed it sends its own answer back to the handler object. The purchase test elsewhere in this file shows that answer can be a failure, since it looks for "onPurchaseFaild" and "Purchase failed." on item 2. So during that one-second wait a real answer may already have landed and opened a dialog. The Confirm click closes whatever that was, and only then does the test's own success arrive. What the test really checks depends on which answer the game took first and whether both were applied.

I want the test to be the only source of the store's answer here. MMIAPUnity already lets the caller choose which object receives its messages, through setHandlerClass. If I point it at a name no object has, such as "NoHandler", the store's own reply goes nowhere. Then the "onPurchaseSucceed" message the test sends is the single answer the game sees. I prefer this to other fixes. Waiting longer and clicking Confirm twice would still let the stub's answer leak in. Leaning on the exact order of messages would be brittle.

With the handler re-routed, no store dialog can appear before the test's message, so the Confirm click after "wait 1" has nothing to act on. I drop it and keep just the Buy click and the wait. The existing "wait 2" after the send still lets the success dialog and the crediting run, and the 735 check stays. The comment above the test now speaks of the store's "paid answer sent by the test" rather than its "success". A short comment by the setHandlerClass call says why the answer is re-routed.

One edge case I must check is whether the handler name sticks beyond this test. MMIAPUnity probably keeps it in a static field. Each test opens a fresh GameRun, but I need to confirm the start-up path resets the handler to MMManager. Otherwise a later test that relies on the stub's own answer, like the shop purchase test, would silently get nothing. I also need to confirm that setHandlerClass is honoured at the moment of purchase and not cached when the scene loads.

The other change is naming. The constant Confirm holds "Content \"" and is used to match the dialog's message text in the screen dump. That is easy to misread next to the many "click UICamera/ConfirmMenu/Confirm" steps in the same tests. I rename it to Content and update each use: the reward collected, quit prompt, purchase complete, purchase failed, not enough diamonds and gift pack checks. The string stays the same, so these asserts match just what they did before.

The test should pin down that one paid answer for item 3 raises diamonds from 435 to exactly 735, with no help from the stub. The renamed asserts should keep checking the same dialog texts as before.